Language checks are written as bare magic numbers all over the project, most often `Root.language==1` meaning Traditional Chinese. That includes the online game controller's loading, player-left and network-failure messages. Reading these checks requires knowing the numeric scheme by heart, and renumbering or adding a language would mean hunting down every literal. The checks should compare against named language values. Every screen must still pick the same Chinese or English text and font sizes as it does today.

In the online game code, three places choose between Chinese and English by testing `Root.language==1`. These are the "loading game data" dialog text, the message built when a player leaves (its "Player"/"玩家" prefix and its "left, game is over" suffix), and the message shown when the Photon client ends up Disconnected. Any value other than 1 falls through to English. The bare 1 is the whole problem: nothing in the code says it means Traditional Chinese.

I'll compare against a named constant on `Root`, `Root.LANGUAGE_ZH_CHT`, and apply the same substitution to every other view that does this check, such as the report, settings, battle and fan-table screens. That only stays behavior-preserving if the constant equals 1, so I need to confirm it matches what `Root.language` holds and what gets written through `Root.WriteInt("language", ...)`. Otherwise saved preferences would flip language. The English-else fallback should stay exactly as it is, so unknown values still show English. I'm keeping the change to a literal swap rather than introducing a lookup table or a localization system, which would be a much bigger change. The settings toggle still assigns literal 2 and 1 after the comparison, so that needs a look for consistency. One place compares against a different enum-style name for English, and I should check that it resolves to the same value.

A test should pin down that with language 1 each message comes out in Chinese, and with 2 it comes out in English, exactly as it does now.